This test-case file no longer builds against the shared message, phase and compliance-subtest enums. Those enums now carry one canonical spelling per member. This file still uses the older spellings for three things: the "no subtest" compliance value, the charge-status message type and the power-transfer phase. Other test files have the same problem. Every reference needs to match the current enum names so the project compiles. Runtime behaviour must stay the same: the same packets and phases must be matched, the same waits applied and the same status messages shown.

This file refers to three enum members that no longer exist under these names. It passes ComplianceSubtestEnum.None when it builds the QIvalidationhelper after RunFOD. It checks MsgType.eChargeStatus in the condition that decides whether to top up the wait to the full ten-minute power-transfer window, and again in the StatusMessageElement created in AddStatusMsgs_A. It filters phases with Phase_Type.ePower_Transfer before taking the last power-transfer phase's messages. The shared enums now use one spelling each: NONE, Charge_Status and Power_transfer_Phase. Other test files are moving the same way, for example EPT becoming End_Power_Transfer and SignalStrength becoming Signal_Strength. So this file has to follow.

I could add the old names back to the enums as aliases, but I don't want to. Two members with the same value make ToString ambiguous. The message types are probably logged or shown by name, and duplicates also invite mismatched comparisons later. Since each enum now has a single name per value, the right fix is to update the call sites, not to widen the enums again.

The rename is only safe if each new name stands for the same value as the old one. I still need to check that Charge_Status is the same charge-status packet that eChargeStatus matched. Otherwise the top-up branch could silently stop firing, or fire at the wrong time. The phase filter matters even more. FindAll(...).Last() throws if no phase matches. If Power_transfer_Phase does not map to what ePower_Transfer meant, the top-up path would fail whenever it is reached. The other conditions on that branch stay exactly as they are: no EPT-detected failure, no FOD failure and no over-temperature stop.

Other places need the same treatment. The sibling test files still use the old spellings: MsgType.EPT, Phase_Type.POWER_TRANSFER, Phase_Type.PowerTransfer, ComplianceSubtestEnum.none and MeasurementChannels.VRect/IRect. Measurement_Unit_Prefix goes the other way, from NONE to None, so I can't assume everything becomes upper case. I'll take each name from the enum definition itself, not from a pattern. The compiler will catch any reference I miss, so a clean build of the whole project is the first check.

After the build, a test should confirm that the ten-minute top-up branch is still entered when the last message is a charge-status packet and neither failure has been recorded. It should also confirm that the power-transfer phase lookup still returns the phase it used to. Finally, the status element in AddStatusMsgs_A should still react to charge-status packets with the immediate-AC-fail decode.